Each time a toolbar is built, the save, compile, pause and no-pause buttons register their state handlers with the main window again. When a toolbar is rebuilt, the same handler ends up subscribed several times. Every button-state change then runs that handler once per build. Work is repeated and subscriptions pile up over the life of the application. Each state-driven button should stay subscribed exactly once, however many times its toolbar item is created. Button enable and disable behaviour should stay as it is.

The factory method returns a new ToolStripItem on every call with a known name. For "save", "compile", "ga_pause" and "ga_nopause" it also adds an instance handler (fvm_ButtonStateChanged_save, _compile, _pause, _nopause) to ApplicationCore.FlexivertMain.ButtonStateChanged. Nothing ever removes these handlers. So if the same instance builds one of these items twice, for example when a toolbar is rebuilt or a layout changes, the event holds duplicate entries. Each state change then runs the handler once per build. It probably also keeps the instance, and whatever it references, alive through the main form.

The smallest fix is to remove the handler just before adding it, in each of the four cases. Delegate removal compares target and method, so removing a freshly constructed delegate drops an earlier equal one. If none is there yet, removal is harmless. The alternatives are a flag per button recording whether it is already subscribed, or moving the subscription into a constructor. A flag adds state that has to stay correct. A constructor would subscribe even for buttons that are never created. Remove-then-add keeps the subscription next to the item it serves. I am updating the summary comment to say the instance subscribes once.

Two edge cases remain. First, if the handlers act on the item a build returns, they still need to reach the most recent item and not the first one. Whether they do depends on how they find it, which I still need to check. Second, unsubscribing when the item is disposed stays out of scope. A test should build the same named item several times, raise ButtonStateChanged once, and check that the handler runs exactly once. It should also check that after one build the handler still fires.